When a send is cut after the first file is confirmed but before the last file's confirmation, the resumed transfer does not reach 100% progress. The loader on the phone should finish once at full progress after the next scan. Progress reporting should account for files already completed.

Today SendFilesInternal starts sentSize at zero on every run. When a send resumes after a drop, the files that were already confirmed are probably skipped. Their bytes are then never counted, so the reported progress tops out below 1 even though the transfer completes. The fix is to seed sentSize from the files already marked IsCompleted, summing their Size. I prefer that to re-sending or re-counting confirmed files, because the resume logic should stay as it is and only the running total needs to know about earlier work. Whether Files and the passed-in files can disagree still needs a look.

The existing tests used DropAfterNextFile directly, which cuts before the first file's confirmation. In that case nothing is completed yet and the bug never shows. I want the first file confirmed and the cut placed before the last one, so both tests set FileCompleted to DropAfterNextFile. The networking test should assert that progress equals 1 after completion, and the UI test's name should say it ends once at 100% in the loader.